Every call to the test helper that starts the game writes a new prefs file into the system temp directory and never removes it. Over many test runs these files pile up. Starting the game should stop leaving those files behind once they are no longer needed.

Right now Game.Start builds a unique path under Path.GetTempPath with a GUID in the name. It writes the saves string there, with semicolons turned into newlines, and points the PLAYERPREFS environment variable at it. Nothing ever deletes that file, so each test that starts a game leaves one behind. Deleting it at the end of Start won't work, because the running Program reads and probably writes prefs through PLAYERPREFS for as long as the test goes on.

So I keep the previous path in a static field. When the next Start call comes, the old game is done, so I delete its file before writing the new one. The file from the last start has no next call, so on the first start I register a ProcessExit handler that deletes whatever lastPath holds at exit. Registering it only when lastPath is null keeps it to a single handler. File.Delete does not throw when the file is already gone. This does assume tests don't run two games at once in the same process, which is worth checking. A test should confirm that after a second Start the first prefs file no longer exists.